Several persistent model files in the BOMES project import namespaces they never use, such as VELTETOR.BOMES.Base, VELTETOR.Enterprise.Xpo.Model.Utils and VELTETOR.Utils.Localization. The unused imports add noise and unused-using warnings, and suggest dependencies that do not exist. The files should import only what they use, with behaviour unchanged.

In this file, VELTETOR.BOMES.Base, VELTETOR.Enterprise.Xpo.Model.Utils and VELTETOR.Utils.Localization look unreferenced. Sibling persistent files carry the same kind of leftovers, including Base, Model.Utils, Integration, Schema.Core, Utils.Extensions and static localizer imports, so I want to sweep them together rather than one file at a time. The real risk is not a missing type, which the compiler flags at once. It is an extension method or attribute that a namespace supplies silently. Model.Utils and Utils.Extensions are the likely spots, so I rely on a full build rather than on reading the code.

Changing imports can also change how a short name resolves. In ModelInitializer, the bare TimeZone sits next to using System, so I qualify it as Persistent.TimeZone in both the entity list and the RegisterEntity call. That makes it clearly the persistent entity and not System.TimeZone. The check is that the solution builds with no new errors or warnings, and that model registration still includes the persistent TimeZone entity. Nothing at runtime should change.